On the state map, tapping a city in the siege event should bring up that city's summary: a panel that names the city and has a button to enter the attack-city page for it. Right now the summary panel does not come up when a city is tapped, so players cannot get from the map to a particular city's siege page. The enter button should open that page for the tapped city.

The summary panel lives under StateMapPage as StateCitySummaryPage and is hidden at first. Nothing from the Lua side can reach the StateCitySummary component yet. Lua cannot read its CityName label or its ButtonEnterAttackCity. Lua also cannot hook a click handler onto a button's onClick list. So I am exporting StateCitySummary with its CityName, ButtonEnterAttackCity and BlackBG, plus UIEventTrigger.onClick, EventDelegate.Set and GameObject.GetComponent(string), and registering the new wrap in LuaBinder. With these, the Lua state-map code can find the component on the tapped city's panel, fill in the name, and bind the enter button. I prefer EventDelegate.Set over adding to the list because Set replaces what is there. Handlers therefore do not stack up when several cities are tapped one after another. The Lua logic itself still needs writing, and I need to check which code path tapping a city actually goes through.

The test opens the state map through the MainUI attack-city button and taps city 102. It checks that the summary is hidden before the page opens, then visible afterwards with "City 102" as its label. Executing the enter button's first onClick delegate and then waiting for GetCitySummeryFinish should make AttackCityUI visible, with CitySummary.Instance.cityId equal to 102. That confirms the button is wired to the right city and not just to the page.